In the GridEX designer, the command handled as "RemoveDataSourceBinding" discards the grid's root table outright. It should instead let the user edit the table's self-referencing hierarchy settings, and update the designer only when those edits are confirmed.

Today the "RemoveDataSourceBinding" case sets GetTable().GridEX.RootTable to null, then calls OnDataChanged and RaiseRefreshTree unconditionally. That throws away the whole table layout with no confirmation. What the command should do is open an editor for the current table's SelfReferencingSettings. I will build a GridEXHierarchicalSettingsDialog inside a using block so it is disposed even if editing throws. I will pass it this.GetTable().SelfReferencingSettings through EditSettings. Only when that returns DialogResult.OK will I raise OnDataChanged and RaiseRefreshTree.

If the user cancels, nothing is signalled, so the designer does not mark itself dirty or rebuild the tree for no reason. The root table is no longer cleared in this case at all. I still need to check whether any other path relies on this command to remove the binding. It is probably also worth renaming the case label, which no longer fits. A test should show that OK fires the data-changed and refresh notifications, that cancel fires neither, and that RootTable is left in place either way.